For a firm, the business income that the section 40(b) working of partners' salary starts from comes out wrong when the business has a deemed-income row such as 0317_33AB. That row is taken off the net profit when it should be added, just as the business computation itself does. With a net profit of 5 lakh and 1 lakh of 33AB deemed income, the base should be 6 lakh. The allowable partners' salary depends on this base, so the mistake flows into the firm's taxable income. The working should treat each row the way the business computation does.

In Bp_Calculations, the code that builds the running business income `ed` takes one group of rows, probably the 0317_33AB deemed-income rows given the case I want to cover. It passes them to Modu_AddLess with the "L" flag and subtracts the result from `ed`. The next block then fetches the 0319_28_44DA disallowance rows. Deemed income under these heads belongs on the add side of the computation, so the base comes out low by twice the row amount. That low figure is what dBpCalcltdTot reports, and probably what the 40(b) limit is worked out from.

The fix that fits the code is to call Modu_AddLess with "A" and add the result to `ed`. That matches how the other add-back groups are handled, and it avoids special handling in the 40(b) code or flipping signs at data entry, which would hide the real cause. The existing comment still holds: an empty row set sums to 0, so a business without the row is unaffected. I still need to check that Modu_AddLess returns a positive sum for "A" the way it does for "L". If it does, the plain `+=` is correct.

The tests have no way yet to build a BpInfo with business rows. I'll add a small helper that creates one Anx_BP_Mn per business, numbered by Co_Ctr from 1, and feeds the code/amount pairs through AddBpOthers. The test file also needs the Reports namespace imported. The test should pin down one case: a net profit of 500000 with 100000 under 0317_33AB gives a dBpCalcltdTot of 600000. I'll write it as a Theory so that other row codes, added or taken off, can be listed later against the same base.